Saving an element's norms to its extensible storage does not work once the element has norms, numeric parameters, text parameters or layers: these list fields are not written the way Revit accepts, so the data cannot be stored and read back. Elements with such norms should be saved and then read back unchanged, because the estimate depends on them.

In `CreateExtensibleStorage`, each list (`Norms`, `Params`, `StringParams`, `Layers`) is converted to entities with `Select(...).ToList()` and passed to `entity.Set(field, ...)`. The generic argument is inferred from the argument, so it becomes `List<Entity>`. Revit's extensible storage checks the exact `FieldType` of an array field and accepts only `IList<T>`, not a concrete `List<T>`. So the write is rejected for any element that has one of these lists. Simple fields, such as the string `Set` calls in `NormsStringParameter`, are not affected.

I'll write the type argument explicitly as `Set<IList<Entity>>` at all four sites. Casting each list to `IList<Entity>` would also work, but the explicit generic states the intent where the type matters, and it leaves the `Select` projections as they are. The null checks stay, so missing lists are skipped, while empty lists are still written. `NormModel` (resources, corrections, formula parameters) and `NormsElementLayer` (its `Params`) probably write nested lists the same way, so I still need to check their `Set` calls. A test should store an element carrying norms, both kinds of parameter, a layer, `EstimateNo` and `Colors`, then read it back and assert it equals the original. It should also check nested values such as costs, resource `FNorm` and correction code, and that an element with nothing stored reads back as null.